When the owner of a shrine buys a soldier there, it should work like any other purchase. The summon menu should open in purchase mode, and the new soldier should appear beside the shrine's spawn point without overlapping anything already standing there. Today a shrine purchase does not offer this.

The shrine class cleans up its haunt collision in DestroyPhysics and builds an info string, but it does not override Purchase. Buying at a shrine therefore falls back to the base behaviour, which probably does not open the shrine's own summon dialog. I want Purchase to take GetSpawnPosition as its starting point. If the current map page is a TerritoryMap, it should then move that point with FindSafePosition, using Unit.COLLISION_RADIUS_WORLD so the soldier does not land on top of another unit. If the page is some other kind, the raw spawn position is kept as it is.

It then pushes DialogShrineSummon.Create(ScreenPlayLevel.GetPlayer(), this, pos, true) onto the game manager. I assume the true flag is what puts the menu in purchase mode, and I still need to check that against Create. This also needs a using for AngelXNA.Level. A test should check that Purchase opens the dialog with the adjusted position, both on a territory page and on a page that is not one.